The exported Concrete Beam Summary table is misaligned: the design names and units do not sit above their own values, so every column from the status onward reads under the wrong heading. The transverse torsion combination and area also repeat the longitudinal ones instead of showing the model's own.

The data rows the beam summary builds have 20 values, because the fixed "No Message" status follows Station. The header row, however, has only 19 names and no "Status" entry. The unit row is laid out in a way that does not match the columns either. As a result, every name from "As Top Combo" onward sits one column off. The row also fills the Torsion Tran Combo and At Torsion slots with TLCombo and TLArea, so the transverse torsion simply copies the longitudinal values. I will add "Status" to the header and rebuild the unit row so that each unit falls under its own column, with "m2/m" under At Torsion. I will also read TTCombo and TTArea for the transverse pair. The similar beam loop further down the file probably needs a look for the same copy.

The test reads the exported file from the "TABLE: Concrete Beam Summary" line onward. It splits on "; " and joins name, unit and the middle-station value at columns 5, 6, 16 and 17, so it checks the alignment and the transverse torsion together. A second check, on the table shown in the program, confirms COMB1, then 0.00000000, COMB2 and 0.00007000.